Loading a curve file that holds no points, such as one saved before any 设置 was done, currently replaces the curve with just the appended top-right end point, which cannot be drawn. Such a file should be refused with the usual read error, and the existing curve should be kept.

The load routine parses each line into a Vector and adds it to key_point, then always appends a top-right end point at (panel1.Width, 0). Any parse failure lands in the catch, which restores the previous curve from kept and shows a "读取错误" message box. An empty file, or one saved before any 设置, parses cleanly to zero points. So the routine leaves key_point holding only that single end point, and one point is not a drawable curve.

The simplest fix is to treat "no points" like a bad line. I check key_point.Count == 0 after the loop and throw a FormatException before the end point is appended. That reuses the existing restore-and-report path, so I add no second error branch. I also update the catch comment to mention this case. A test should load a file with no point lines and confirm that key_point still equals the prior curve and that the error is shown. It should also confirm that a file with one valid point still loads, ending in the appended end point.